Every integration test class in the ObmeMex test project repeats the same boilerplate. Each one looks up its site by host name, creates the site and its HTTP alias if the lookup finds nothing, and fetches a page while asserting a 200 status. The copies have already drifted. The page pipeline tests, for example, never check the content type. The redirect assertions are also loose substring or pattern checks that would pass on a wrong URL. I want that setup and fetching shared in one place, and I want the redirect and canonical-link assertions tightened so they pin down the exact expected values.

At the moment the PagePipelineTests constructor runs a scalar query on the Site table by name and casts the result with `(int)(long)`. If the id is 0, it inserts the site with code '2' and adds a primary HttpAlias. Then it seeds pages. SitePartsTests and AntibodySearchApiTests do the same thing with their own codes, but they convert with Convert.ToInt32. Each class also has its own way of fetching a body. PagePipelineTests has a private Body that asserts only the status. SitePartsTests also checks the media type, and AntibodySearchApiTests inlines the same checks for JSON. The copies differ only in small ways, and that is how the drift happens.

The fixture is the natural home for this, because every test class already receives ProgramFixture and already calls its Sql, Scalar and Get. I'm giving the fixture a method that returns the site id through an out parameter and returns a bool saying whether it just created the site. Callers need that flag to decide whether to seed pages, so the `if` in each constructor stays where it is and only its condition changes. It will use Convert.ToInt32, which accepts whatever numeric type Scalar returns, so I don't have to rely on the double cast. The body helper goes into the fixture as well, taking a host and a content type that defaults to "text/html". SitePartsTests also has WebFile and Remove, which write and clean up files under the web root, and AntibodySearchApiTests does the same job by hand. Those move too, along with a shared Web path, so the image test stops leaving empty folders behind.

I could have put these helpers in a base class for the tests, but xUnit class fixtures are already injected, and the helpers mostly need the fixture's database and HTTP client anyway. Putting them in a base class would only add an inheritance layer. Static methods on the fixture are enough for the file helpers, which don't touch instance state.

Moving the body helper changes behaviour in PagePipelineTests: the home page and all-containers requests now also assert the media type is text/html. That check should hold for rendered pages, but if a page answers with another type the test will now fail where it used to pass. That's intended.

The assertions get tighter. The canonical link pattern currently allows any run of non-quote characters between the host and the trailing slash. I'm narrowing it to an optional port, `(:\d+)?`, because the test server probably runs on a non-default port but should add nothing else. The members-only redirect should be exactly "/login-register?ru=%2fmembers-only", compared against Location.OriginalString. That compares the raw header value and avoids Uri normalization. It also pins down the lowercase escaping of the return URL. For the missing-page case, the current code rebuilds an absolute URI from BaseUrl just to get the path back out. Once the Location is asserted to equal "/page-not-found", the test can request that literal path directly. In SitePartsTests the signed-document redirect likewise goes from a case-insensitive Contains to an exact Equal.

The remaining tests should pin down that a second fixture-sharing class doesn't reseed, meaning NewSite returns false when the site already exists. They should also check that each site keeps its own code ('2', 'sp4', '3301'), and that the exact redirect strings come back byte for byte. Once this is done, the unused System and System.IO usings in the other test files can be dropped.